The method that works out the splitter distance from the stored layout settings is hard to read. Its locals are called num, num2, num3 and num4, and it is full of redundant float casts, so a reader cannot easily tell which value is a percentage and which is a pixel distance. I want it to read clearly. The computed distances and fallback behaviour must stay exactly the same.

Today the method reads SPLIT3 (default 50) as a percentage and scales it by splitContainer3.Width. If the result lands within 50 pixels of either edge, it falls back to half the width. The vertical branch does the same with SPLIT1 against splitContainer1.Height, using a 10-pixel margin. Nothing is wrong with the behaviour. The trouble is that the names num through num4 hide the difference between a percentage and a distance. I'll rename them to percent/distance and verticalPercent/verticalDistance, so each branch reads as what it computes.

I'll also drop the explicit float casts. `percent / 100f` already promotes the int to float, and multiplying by an int width promotes that too, so the arithmetic and the truncating int cast give identical results. I must not switch to integer division such as percent * width / 100. That would change rounding, and the boundary comparisons (< 50, > Width - 50, < 10, > Height - 10) must stay exact. The existing comments still describe the logic correctly. A test should pin a few cases: a stored 50 on an 800-wide container gives 400, a percentage landing near an edge falls back to the midpoint, and the missing-setting default yields the middle.